When a node has FPMCPU present and its channel IP address is null, the fallback gateway IP is filled with "0.0.00". That is not a valid dotted address. It should use the same all-zero address a new channel starts with, so downstream consumers get a well-formed IP.

Inside the loop over LanCluster nodes, when Nodo[i].FPMCPU_present is true, the code checks CanaleNodo[i].IPAddress. If it is null, it writes a placeholder into it; either way it then copies the address into ipgateway and sets NetworkPrg[i].HornetGateway to 0. The placeholder is "0.0.00", which has three parts instead of four. That looks like a typo. Anything that later parses ipgateway or the stored channel address as an IPv4 string would probably reject it or misread it.

The fix is to store "0.0.0.0" instead, the address a new channel starts with. I would rather keep the write-back into the channel than only patch the local ipgateway, because the stored channel value is what gets read again later. Non-null addresses stay untouched.

The comment should also say why this value is chosen. A test should check that a null address becomes exactly "0.0.0.0" in both the channel and ipgateway, and that a non-null address is passed through unchanged.